The options screen test only checks that tapping an effects-volume level changes a stored number. It never checks that effects actually play louder or quieter. A player changing the level should hear effects at the new volume, and the last level chosen should be the one saved when leaving the menu.

Today the options test taps the effects control at 683 239 and asserts that RescueMainSave.volumefx is 7. After leaving with the tap at 100 100, it checks that PlayerPrefs holds 7 for volumefx. Music is checked against the SOUND MANAGER AudioSource volume, but there is no such check for effects. So a level that is stored but never applied to played sounds would still pass.

I want the test to look at what is heard. It taps 683 239, waits 1.1 seconds, then taps 471 239. Then it asserts through Houve that "sound Fx at volume 0.7" and "sound Fx at volume 0.3" were both reported. Using two different levels catches a volume that is read once and never updated. The wait probably keeps the second tap from being swallowed while the first sound is still playing or held back. The saved volumefx must then be 3, the last choice. I still need to confirm that the harness reports played effects in exactly that text, and that the menu really plays a sample on each tap.